The tooth-outline routine in the Zahnrad class is harder to read and change than it needs to be. The number of outline rows per tooth is spelled out as a raw expression in several places, and the mirrored index for the second flank uses a different but equivalent form, so it is hard to see that they agree. The half-angle on the base circle, which is the same for every point, is also recomputed for each point. I want the routine tidied so these relationships are obvious and stated once, with exactly the same points produced as today.

The routine fills Punkte with an involute outline for z teeth. Each tooth takes 2 * (nPunkte + 1) rows: the left flank runs forward from Zeile, and the right flank is written backwards from Zeile + 2 * nPunkte + 1 - i. After all teeth, one extra row copies the first point to close the outline. That row count appears in the ReDim, in the per-tooth offset and in the closing row. The mirrored index is written as 2 * nPunkte + 1, which equals 2 * (nPunkte + 1) - 1 but does not look like it. Inside the inner loop, HalbWinkel recomputes PI / (2 * z) + Tan(Eingriffswinkel) - Eingriffswinkel each time, although that part depends only on z and the pressure angle.

I will name the row count once as ZeilenProZahn and write every index in terms of it, so the mirrored flank becomes Zeile + ZeilenProZahn - 1 - i. Then it is plain that the two flanks of one tooth fill its rows without overlap. I will compute the constant angle once as HalbWinkelGrundkreis, with a short comment that it is the half-angle on the base circle, where the involute function of AlphaR is zero. The loop then only subtracts Tan(AlphaR) - AlphaR. The arithmetic stays the same, apart from possible floating-point rounding from evaluating the sum once.

One edge case matters. If z is 0, the hoisted term now runs before the loop and divides a Double by an integer zero. I expect that to give Infinity rather than raise, and the value is never used because the tooth loop does not run, but I still need to check it. A test should compare Punkte for a few combinations of z and nPunkte against the current output within a small tolerance. It should also check that the final row equals row 0, and that each tooth's last row sits at ZeilenProZahn * k + ZeilenProZahn - 1. I still need to look at whether any caller depends on the array size.